Code in the DORLERIA.Fortis.OAL.Internal namespace spells out fully qualified names such as DORLERIA.Fortis.OAL.Field and OAL.OALSafeException, even where shorter names already resolve. This clutters the code and works against consolidating namespaces. References should use short names without changing behavior.

In this file, the branch that picks a filename field calls DORLERIA.Fortis.OAL.Field.SetTempPrimaryFld for both the Folder and the Document case. The type-lookup path throws OAL.OALSafeException when FTBType does not hold exactly one row. Because the file sits in DORLERIA.Fortis.OAL.Internal, the enclosing namespaces already bring Field and OALSafeException into scope, so the prefixes add nothing. Other files in the same namespace are shortening DataIndex, LogManager and ConfigurationManager the same way. OALException also moves to DORLERIA.Fortis, so this is probably one namespace cleanup spread across several files.

I am only shortening references here, not adding using directives or aliases. The main risk is that an unqualified Field or OALSafeException now binds to a different type, for example an Internal member with the same name. I still need to check that no such name exists. The code must build, and the exception thrown for a missing type must stay the same type with the same message.